The collect handler on the collectable item map object is hard to read. Its locals carry generic or type-echoing names like flag, safe and cLevelData2, so a reader has to trace each one to learn what it means. The flag in particular picks between the "collect_AlreadyGot" and "collect" animations, but its name says nothing about that. I want these locals renamed to say what they hold, in line with the matching cleanup in the other map object types. Behaviour must not change.

Today the collect path sets mHasGotSinceAwake and then starts a bool named flag as true. It clears flag only when mSavedSwitch exists and has not been activated yet. In that case it looks up the item with DBItem.getSafe(mItem) into a local named safe, adds it to e.mInventory if it is non-null, and sets the switch. Then it takes cLevelManager.mCurrentLevelData into cLevelData2, does the bounds check and marks the coin. Last, it uses flag to pick the spine animation. The logic is fine. The names are the problem: flag really means "this item was already collected", safe echoes the method it came from, and cLevelData2 only avoids a clash with the type name.

I'll rename them to alreadyGot, itemData and levelData. These follow the same descriptive, role-based naming used in the matching edits to the breakable wall, the pressure button and the bundrop collectable. I won't restructure anything else, such as inverting the bool to a "first time" sense. Inverting it would change the ternary and make the change harder to check, and the aim here is a rename only. The existing comments about the saved-switch rule and the coin bounds check stay as they are.

Nothing else depends on these names because they are method locals, so no callers change. The edge cases should behave exactly as before: a null mSavedSwitch, an activated switch, a null item from getSafe, a null level data, and an out-of-range coin index. A test should pin down two things. With an unactivated switch, the item is added, the switch is set, and "collect" plays. With no switch or an activated one, no item is given and "collect_AlreadyGot" plays.